The drawing code in the CAD plugin carries a lot of leftover using directives for namespaces it no longer touches: camera, canals, dyns, inspections, profiles, logging, XData and others. It also has fully qualified names such as Damages.SingleDamage where a plain name would do. The clutter hides the real dependencies of each drawer, makes warnings noisy, and gets in the way of moving or renaming namespaces. I want the damage text drawers and the related pipe, shaft and layer drawers tidied so each file imports only what it uses, with no change in behaviour.

The pipe damage text drawer imports many CadPlugin.Inventories and CadPlugin.Utils namespaces: Camera, Canals, Dyns, Inspections, MUDs, Profiles, Drawers.ProfilesDrawers, Utils.Logs, Utils.XData and Utils.Loggers. From what I can tell, none of the drawer bodies use them. Both DrawText overrides take IEnumerable<Damages.SingleDamage>, even though CadPlugin.Inventories.Damages is already imported. The qualifier is noise, so I'll use the plain SingleDamage in both signatures. The parameter type stays the same, so the overrides still match the base DamageTextDrawer. One of them is an iterator that sets StationDamagesDrawer.TextHeight only when it is enumerated, and I'm leaving that logic untouched.

The risk in pruning usings is removing one that supplies an extension method or a type name the compiler resolves quietly. I'll trim the directives one at a time and rebuild, so no imports stay or go on guesswork. A second risk is ambiguity: with fewer namespaces in scope, a short name like SingleDamage could bind differently. With fewer imports that should make it less ambiguous rather than more, but I'll check that it still resolves to the Damages type.

This isn't limited to one file. Several pipe and shaft drawers import InventoryManager as a namespace, and those need to become using static CadPlugin.Inventories.InventoryManager. The Sanierung 3D pipe drawer constructor can then take a plain DamageTextDrawer parameter. The rest are pure deletions, such as Ninject, Klotoida, MyUtilities.DTM and the Isybau L tables, in files that don't reference them. There's no behaviour to test, so the real check is a clean build with no new warnings. After that, a quick run drawing pipes with damage text, to confirm text height and placement are unchanged, is enough.